The server editor in the login dialog cannot tell whether the server the user typed is reachable. TestServer ignores the protocol, address and port it is given. It checks some other service endpoint instead, and if the call fails it throws instead of answering. It should test the server it is handed, returning true only when that server's login service responds and false when it cannot be reached.

Today TestServer looks up IRemoteManagerLoginService through GetServiceObject with only the type. The CRemoteServerInfo argument is never used, so the check runs against whatever default endpoint the manager resolves. A return of 1 from Nothing() counts as reachable, and any exception propagates to the caller. For an editor that lets the user type a server, both behaviours are wrong. I will build the address from AServerInfo.Protocol, IP and Port in protocol://ip:port form and pass it to the GetServiceObject overload that takes an address. I will keep the "== 1" rule, and wrap the call so that any exception becomes false, since an unreachable host is an answer here and not an error.

The lookup probably depends on SysConfigRole. I will set it in the constructor from CPublicConfingManager.QueryConfigRole for the application platform, so a manager built by the login dialog works without further setup. It still needs a check that nothing else relies on SysConfigRole being unset. A test should build the manager from an app role, expect true for the running server's port and false for a free port.